A color data component backed by separate red, green and blue values does not refresh when the packed color value itself changes; it only reacts to changes in the three parts. A single color update also fires its change notification twice. Both should behave correctly so that listeners stay in sync without redundant events.

In the setter that writes the color into the data provider, the code writes the ".red", ".green" and ".blue" values and then calls fireValueChange() inside the inner block. It calls it again right after that block, so listeners get two notifications for one change. I'll drop the inner call and keep the outer one. That one also covers the path where the inner block is skipped, so nothing loses its notification.

In OnDataValueChanged, the check only looks at dataName + ".red", ".green" and ".blue". An update published under the bare dataName, meaning the packed value, is ignored, and the content value goes stale. I'll add e.needUpdate(dataName) to the same condition rather than handle it in a separate branch, since the refresh is the same. A test should check that changing the packed name triggers the update, that each part still does, and that one set fires exactly one change event. Other color-handling components probably have the same gap, and I still need to check them.